Several test classes that need a real save file (SocialTests, HomeTests, WorldTests) each build their own temporary prefs path from the temp directory and a fresh GUID. Each one then deletes the file and its ".cache" companion in a hand-written try/finally. The same cleanup is copied everywhere, so it is easy to get slightly wrong or to forget when writing a new test. I want one shared way for a test to get a throwaway save that is reliably cleaned up afterwards, and these tests should use it.

Today each save-using test builds `prefs` with Path.Combine over Path.GetTempPath and a GUID-based name. The prefix differs between tests ("prefs-", "prefs-hoard-", "prefs-world-"). The test body runs in a try, and the finally deletes both `prefs` and `prefs + ".cache"`. The J20 calendar test also seeds the file with a tutorial-played flag before starting the harness. That seeding is test-specific, so it should stay inside the test body and not move into the shared helper. The copies differ in small ways, such as fully qualified System.IO names in HomeTests and a `using System.IO` in WorldTests. That difference shows they are copy-paste and should live in one place.

I'll add a static `GameHarness.WithSave(Action<string>)` that makes the temp path, runs the callback, and deletes the save and its cache in a finally. GameHarness already takes the prefs path in its constructor, so it is the natural home. This is better than a disposable wrapper because each call site becomes a single lambda, with no extra `using` nesting around the existing `using (GameHarness ...)` blocks. After the change WorldTests no longer needs `using System.IO`. The J20 test still calls File.WriteAllText, so SocialTests must keep its System.IO import. The helper has to clean up even when an assertion throws inside the callback. File.Delete on a path that was never written, such as a missing .cache file, should be harmless. Behaviour of the tests themselves stays the same. They are the check: they should pass unchanged and leave no prefs files behind in the temp directory.